On Mono, a Gleis-Id 1 value typed in the crossing form and then left by tabbing into Gleis-Id 2 can go unchecked, especially after an earlier check has passed. An invalid entry should be caught on that move just as when leaving for the list.

Today TextBox1_Enter and TextBox2_Enter each set only their own CausesValidation to True, and the shared Validated handler clears it only on the sender. Mono validates a field being left only when the control receiving focus has CausesValidation True. So once Gleis-Id 2 has been validated and cleared, moving from Gleis-Id 1 into it does not check Gleis-Id 1. Also, Mono can put the focus into TextBox2 even when the check of Gleis-Id 1 has just locked it. TextBox2_Enter then turns validation back on for a disabled field. My plan is for entering either field to switch CausesValidation on for both, and for Validated to clear both. TextBox2_Enter should set its own flag only when the field is enabled. I prefer this to forcing a check in the Leave handlers because it keeps the Validating logic and the close-time behaviour in one place.

The existing test step that types "99" goes to the list, which does not cover this path. I will change that step to enter a valid "3" and leave for the list, so one check has already passed. A new step then types "99" and tabs into Gleis-Id 2. The test should show that the bad value is still caught on that move, and the later steps should run as before.